Several helpers in AppCommon misbehave quietly. Finding the largest or smallest value reorders the caller's array as a side effect. Rounding to a multiple always rounds negative values down, even when they sit closer to the next multiple. Amounts in words end in a dangling " And " when there are no cents, and break on long decimal parts. Failures loading an embedded resource are hidden and come back as a null stream. The email-validation flag is shared across threads. Each helper should return the correct result, leave its inputs alone, and report real failures.

The max/min helpers call Array.Sort on the array they receive and then read the last or first element. That sorts the caller's data in place, which nothing in the method signatures suggests. I will order a copy with OrderBy and read from that, so the caller's array is left as it was. Switching to Max or Min would be shorter, but OrderBy uses the same default comparer as the current sort. That keeps results identical for edge values like NaN without my having to re-check how those behave. The file probably already imports System.Linq; that still needs a look.

The rounding branch compares valueToRound % inMultipleOf against half the multiple. In C# the remainder takes the dividend's sign, so for a negative value it is negative and always below the half. That sends every negative value to Math.Floor. I will normalise the remainder with (r + m) % m before comparing, so that for a positive multiple it measures the distance above the floor multiple. Floor and Ceiling then pick the right neighbour. A test should pin a negative value near the upper multiple, plus one at exactly the midpoint.

In the number-to-words path, the decimal part is parsed with Convert.ToInt32. A long decimal string overflows, the empty catch swallows it, and retVal is returned in whatever state it had. Parsing with Convert.ToDecimal avoids that. The format string also always inserts " And {1}", so a whole number gets a trailing " And ". decimalValue is probably empty by default, so I will drop that part when it is empty. The existing test for NumberToGenericWords(125) only checks StartsWith; I want an exact-equality assertion for "One Hundred Twenty Five".

The resource loader catches an exception into an unused ex and returns null, so callers cannot tell a missing resource from a broken one. I will rethrow, in line with the blob cache extensions, which now let errors reach callers. Callers that relied on null need a look. Finally, the static invalidEmail field is written during validation, and concurrent validations can clobber each other. Marking it ThreadStatic gives each thread its own copy.